On the exchange and refund page, tapping to toggle the exchange section's flight advisories can leave its arrow pointing the wrong way. It may point up while the exchange advisories are closed. The arrow should always show whether the exchange section is open. The shared advisory arrow should not be left pointing up after the exchange toggle.

The exchange toggle flips ShowFlightAdvisorysForExchange and forces ShowFlightAdvisorysForRefund to false, since only one section's advisories may be open at a time. It then picks ShowHideExchangeIcon from ShowFlightAdvisorys, a shared flag that this handler never updates. So the exchange arrow tracks state unrelated to what was just toggled, and it can read up while the exchange section is closed. The fix is to base the icon on ShowFlightAdvisorysForExchange itself, the value that was just flipped. I could also update ShowFlightAdvisorys here and keep reading it, but that adds coupling and doesn't make the icon clearer.

The shared advisory arrow is another loose end. This toggle takes over the advisory area, so I reset ShowHideFlightAdvisoryIcon to FAAngleDown, and it can't stay up. The refund toggle probably has the same bug and needs a look. A test should toggle exchange twice and check that ShowHideExchangeIcon is up then down, and that ShowHideFlightAdvisoryIcon is down after each toggle.